The comment above the float default on this PROFIBUS parameter's attributes talks only about literal rounding and single-precision drift. It never says what the value of 100 actually means. Readers should instead learn that the default is the upper out scale value.

The attribute array for this parameter sets a PROFIBUS slot (15, 28), readable/writable flags, no constraints, and a ConstantFloatDefaultAttribute of 100f. The comment above that default only warns that any rewritten literal must round to the same single-precision value. That warning applies to nearly any float literal and tells a maintainer nothing about this one. Someone reading the block can't tell why 100 is the right default. The useful fact is that it is the upper out scale value.

I'm only changing the comment, so the 100f default, the other attributes and the user-level comment below stay exactly as they are. I'm dropping the rounding warning rather than keeping both, because 100 is exactly representable as a float and the warning adds noise here. Nothing else needs to change. Since behavior is unchanged, no new test is needed, although an existing test that checks the default is 100 would still make sense.